Calling AddEmailClientBase does not give a host everything the email client needs. The client relies on the shared email helpers and on RazorLight template caching, which hosts must register by hand. AddEmailClientBase alone should be enough, and compiled templates should be reused across calls.

Right now AddEmailClientBase registers IEmailClient<TKey> as scoped and configures EmaiClientOptions, and nothing else. EmailClient<TKey> derives from EmailCommon<TKey> and takes an IServiceProvider, so it probably resolves things at runtime. Tests also ask for IEmailCommon<TKey> directly. I'm adding a scoped IEmailCommon<TKey> mapped to EmailCommon<TKey>, which keeps its lifetime the same as the client's, since both use the per-scope db context.

For RazorLight I'm registering ICachingProvider as a singleton MemoryCachingProvider. If it were scoped, each request would get an empty cache and templates would be compiled again every time. A singleton shares one cache for the whole application. I still need to check that EmailCommon resolves ICachingProvider from the container and does not build its own.

A test should resolve IEmailCommon<int> and assert that it is an EmailCommon<int>. It should also check that ICachingProvider comes back as the same instance from two different scopes.